When an AR file is parsed for MER with a workload rule id, the result should keep only the claims that rule routes to, as the regular import parse does. Today that routing is not pinned down for MER, so MER totals could include other clinics' claims.

The import test already parses the same rows as a workbook and as a CSV, and checks that both formats give equal output for ProcessFileAsync and for ProcessFileForMERAsync. Every one of those calls passes Guid.Empty as the rule id, so no rule is applied. Nothing yet shows that the MER path honours a real rule. My guess is that ProcessFileForMERAsync ignores the rule id or does not look up the module's rules, so a rule-scoped MER parse would still return every row. I still need to check how the parser resolves a rule for the non-MER path and make the MER path use that same routing. A separate filter written only for MER could drift from the import behaviour.

The test should call ProcessFileForMERAsync on the CSV with ar.Rule.Id and assert that the returned claims' ChargeIDs are exactly [100L], which is Clinic A's claim. This checks both that the other claims are dropped and that the matching one is kept. The Guid.Empty comparisons stay as they are, so the unfiltered case and format parity remain covered.